Several small closure classes in the Program type of the Da namespace bind locals they never read. The sort-key direction checks and index lookups unpack the dataset context from their tuple argument and never touch it. The DatasetModel accessors unpack the model and never use it. The index lookups also copy the predicate and key array into temporaries whose only purpose is to be passed straight on. This makes the classes noisy to read and may raise unused-variable warnings. I want these bodies trimmed to what they actually use, with every return value unchanged.

Each Invoke override in these classes takes a tuple and binds both items to locals. The direction checks, such as the one on activityWbsNodeChangedLevel2 or lagChangedLevel3, bind Item1 as datasetContext and Item2 as sortKeys. They then compare the Item2 of that sortKeys level field against RevisionKeyDirection.Ascending using GenericEqualityComparer. datasetContext never appears after that first binding. The same holds for the Index classes, for example ActivityNameKey1Index and LagKey3Index. The accessors that return renderedInstant, renderedTargetFinish, or the maxPushPullSize-based double bind model from Item1 and read only dataset.

The index lookups do one more step. They build a matcher such as ActivityNameKey2Matches from sortKeys and store it in a local called predicate. They copy a static array, either activityBeforeAfterFloatKeys or lagChangedKeys, into a local called keys. Then they call ArrayModule.FindIndex with those two locals. The temporaries only give names to values that are used once, straight away.

My plan is to delete the unused Item1 bindings. In the index methods I will fold the predicate and keys temporaries into the FindIndex call as inline arguments. I will keep the sortKeys binding because it is read, and in the index methods it feeds the matcher constructor. I considered using tupledArg.Item2 directly everywhere and dropping sortKeys as well. But sortKeys is the name that ties each body to the RevisionSortKeys type and its fields, so I will keep it for readability. I will also leave the matcher classes as separate types rather than changing how they are built. Their constructors take sortKeys, and the static Instance fields on the Index classes show these closures are shared singletons. The trimming should stay local to the method bodies.

On behaviour, reading a tuple item has no side effects. So dropping the Item1 reads changes nothing except that the field is no longer loaded. Inlining the temporaries keeps the same order of evaluation. The matcher is constructed first and the static field is read second, just as with the locals, so FindIndex gets identical arguments. Generic parameters T1 and T2 on the sort-key closures stay as they are. The Tuple<Tuple<T1, T2>, RevisionSortKeys> signature is unchanged because callers depend on it, even though the inner tuple is now unused. In the maxPushPullSize accessor, only the model binding goes. The zero check and whatever follows it stay intact.

Nothing outside these bodies should need to change. The field names, static arrays and matcher types all remain. It is still worth a quick search to confirm nothing else relied on the names datasetContext, predicate, keys or model. Since they are method locals, that is probably impossible. Any call sites that build the outer tuples keep passing the same shapes.

For tests, I want to pin down that each direction check returns true exactly when the relevant level's direction is Ascending, and false otherwise. I also want each index function to return the same position from activityBeforeAfterFloatKeys or lagChangedKeys as before, including -1 when no key matches, if FindIndex behaves that way here. The DateTime accessors should return the timeline's renderedInstant and renderedTargetFinish whatever model is supplied. The double accessor should keep its result for a zero maxPushPullSize as well as for a nonzero one. Passing a null or arbitrary first tuple item is a useful extra case to show it is truly ignored.